In the refining view, clicking the compound panel's compoundLayerBtn throws at GuideData.CheckGuideIng when no guide is running. It should open the furnace just as compoundBtn does. Right now a player who picks a recipe such as 清瘴丸 and uses that button gets an exception instead of the furnace. I want this fixed and kept fixed by a regression test.

The compound panel has two buttons that both lead to the furnace, compoundBtn and compoundLayerBtn. Before opening, compoundLayerBtn asks GuideData.CheckGuideIng about two guides. The game data has no control records for those two guides, so the lookup throws instead of answering that no guide is in progress. The fix probably belongs in the data or in how CheckGuideIng handles a missing record, and that still needs a look. Whatever the fix, the outcome should match compoundBtn. This is the only code file I'm touching, so the regression test is the part I can pin down here.

The test builds a fresh player and gives them cao_02. It learns RecipeConfig.JieDuWan, lets the function-open manager register the item, enters the map and talks through the intro. Then it opens the recipe list on 清瘴丸 and clicks compoundLayerBtn. The furnace has no direct visibility flag, so I detect the open through CompoundPanel.OpenAction, which slides compoundBtn out of view. The test runs until compoundBtn is invisible and reports game.Screen if it never happens. It also asserts that no exceptions were recorded, which catches the original failure directly.